Some names in the desktop test fixtures are misleading, and it makes the tests harder to read. In the fixture launcher, the last parameter is called `secondDirectory`, yet it is the directory that hosts the desktop runtime and its authorization file. In the fake App's protocol client, a local called `port` holds the path to the port file, not a port number. I want these renamed so that each name says what it holds. Behaviour must stay exactly the same. It is part of a wider naming cleanup across the test fixtures.

In `StartFixture`, the parameter `secondDirectory` is where `authorization.json` is written. It also becomes `Directory` on the `DesktopHostSpecification`. So it is the host's directory, and "second" only says where it sits in the argument list. Calling it `hostDirectory` matches its role next to `directory`, which the fake App gets along with `mode`. In `ProtocolClient.Connect`, the local `port` is built with `Path.Combine(path, "fake-app.port")` and used for `File.Exists` and `File.ReadAllText`. The real port is the parsed integer handed to `TcpClient`. Naming the local `portFile` removes any doubt about which value is the path and which is the number.

These are pure renames. Parameter names in C# can matter to callers that pass named arguments. I'll check whether any call of `StartFixture` uses `secondDirectory:`; if none do, positional calls keep working unchanged. The local in `Connect` has no reach outside the method. The error text "Fake App did not open its integration relay.", the 10000 ms wait limit and the 20 ms sleep all stay as they are. I won't touch the guard setup or the `DesktopPackageTarget` construction.

The same cleanup goes into the other fixtures: single-letter statics in the fake process host get real names, a snake_case reflection local is renamed, and a captured loop variable is replaced by the loop name. No new test is needed, because behaviour doesn't change. The existing scenarios that start the fixture and connect through the port file should still pass, and building the test project confirms that every reference was updated.